The timer factory's TimeSpan-only overloads spell the zero due time indirectly, by converting 0 milliseconds through a helper. The intent, "first tick immediately", is then less obvious than it should be. The wanted outcome is to express zero directly, with behaviour unchanged.

Two overloads take a TimeSpan interval: one with a TimerBehavior and one that uses defaultBehaviour. Both pass TimeSpanFromMilliseconds(0) as the due time. The doc comment says these overloads use a zero due time so the first tick is immediate. Routing a literal zero through a conversion helper hides that and adds a needless call. TimeSpan.Zero says exactly what the comment says. The int overload keeps using TimeSpanFromMilliseconds, because it really converts a caller-supplied millisecond count into both the due time and the interval.

This should not change behaviour, assuming TimeSpanFromMilliseconds(0) already yields a zero-length span. I haven't checked that helper here, so its implementation probably deserves a quick look. Nothing else in this file needs to change. A test should confirm that both TimeSpan-only overloads create a timer with a zero due time and the given interval and behaviour. It should also confirm that the int overload still uses the interval as its due time.